When a journal summary is saved over an existing record, the original creation time is written using whatever date format the current culture produces. A document with no creation time gets a bogus default date. The saved creation time should be written in a consistent, culture-independent form, and a missing time should be stored as empty (null).

On this branch, crud2 builds the values for the creator, create-time, editor and edit-time columns. It puts this.createDateTime straight into a quoted SQL literal, which calls DateTime.ToString under the current culture. On machines with a non-English or non-Gregorian culture, such as a Thai Buddhist calendar or day-first formats, the database may reject the text or read it as the wrong date. When no create time was loaded, the field keeps default(DateTime), and that default gets written as if it were a real date.

My fix formats the value explicitly as "yyyy-MM-dd HH:mm:ss" with an en-US CultureInfo. That fixes both the layout and the calendar. I compare against new DateTime() and emit an unquoted SQL null in that case. The file may need a System.Globalization using. I keep the quoting and the other columns, including now() for lastedit, unchanged. A test should run under a non-en-US culture and check the literal. It should also check that a default createDateTime produces null.